In `ResPageManager`, `checkExistingMerchantItem` and `RandomWeighted` use local variable names that hide what they hold. `currentItem2` and `currentItem3` sit beside `currentItem` but are really "already owns this item" flags. `value`, `result` and `num` in the weighted pick say nothing about their roles. This makes the merchant-item logic easy to misread and risky to edit. I want these locals renamed so each method reads plainly. The behaviour must stay exactly the same: the same items are picked, the same fallbacks run, and `RandomWeighted` returns the same index for the same roll.

In `checkExistingMerchantItem`, `currentItem` holds the item id the method returns. The two locals next to it, `currentItem2` and `currentItem3`, are not item ids at all. They are 0/1 markers set while walking `Customer.Items`. In the curry branch, the first marks that the customer owns item 22 and the second marks item 23. In the scoop branch, they mark items 88 and 89. Both markers set leads to `RandomSetupWithoutMerchant()` and `BtnBuyGachapon()`. Only the first set picks index 1 of the array, only the second picks index 0, and neither set picks a random entry. The names invite the reader to think these are candidate items, which is exactly the confusion I want gone.

I'll call them `hasFirstItem` and `hasSecondItem`. The item ids differ between the curry and scoop branches, so names tied to curry or scoop would be wrong in one of them. Naming by position, first versus second of the pair, fits both, and it matches how the later checks map to `curryItems` and `scoopItems`. I'm keeping them as int 0/1 rather than turning them into bools. That would touch every comparison and widen what is meant to be a pure rename. The loop bodies have no braces and the `if/else if` chain is the loop's single statement, so I'll leave that structure exactly as it is.

In `RandomWeighted`, `num` is the random roll drawn from `UnityEngine.Random.Range(0, weightTotal + 1)`. `result` is the cumulative sum of `weights`, and `value` is the index being scanned, which is also what the method returns. I'll rename them `roll`, `runningWeight` and `index`. The index is declared outside the `for` so it survives the `break` and can be returned. That stays as is, because moving the declaration would change nothing useful and is easy to get wrong. The int overload of `Range` excludes its upper bound, so the roll runs from 0 to `weightTotal` inclusive. If `weightTotal` ever exceeded the real sum of `weights`, the loop could finish without breaking and return `weights.Length`. The rename keeps that path identical, and it deserves its own look separately.

Nothing outside these two methods should need to change, since all the renamed names are locals. Still, I'll search the file for any stray use of the old names before finishing.

A test should pin down that behaviour is unchanged. In the curry branch, owning only item 22 should return `curryItems[1]`, owning only 23 should return `curryItems[0]`, and owning both should trigger the gachapon path. The scoop branch should behave the same way with 88 and 89. For `RandomWeighted`, fixed weights and a controlled roll should give the same index as before, including the case where the roll equals the running total exactly, since the check is `>=`.